Grayscale images built from raw pixel data as 8-bit indexed bitmaps come out with wrong colours. The bitmap's default palette maps byte values to arbitrary colours, not gray levels. Single-component images should show as proper grayscale, so that the output matches the source.

The code reverses the raw component bytes and creates a Bitmap with width, height and nPixelFormat. It then locks the bits with WriteOnly and copies the rows in using a stride of width times nbBitsPerComponent over 8, rounded up. When nPixelFormat is Format8bppIndexed, each byte is written as a palette index. Nothing sets the palette, so GDI+ uses its default table, which is not a gray ramp. Intensity values therefore come out as unrelated colours.

I am setting a 256-entry gray ramp, Color.FromArgb(i, i, i), right after creating the bitmap and before LockBits. The Palette getter returns a copy, so I fill that copy's Entries and assign it back. Changing Entries on bmp.Palette in place would have no effect. Converting to a 24bpp format would also work, but it triples memory and means rewriting the copy loop. Other formats stay untouched. A test should load an 8-bit gray image and check that a pixel with value v reads back as RGB (v, v, v).